In the combination results panel, the rows for combinations 8 and 9 (Comb8/Comb9 with their SCIV, RIB and CAP fields) appear whenever active thrust is used. They still show in global-stability mode, even though that analysis only runs combinations 1 to 7. The rows then sit empty and are misleading. They should be hidden in global stability.

Right now the visibility of the combination 8 and 9 rows depends only on Spinte_ko = 0. The labels Comb8/Comb9 and the SCIV, RIB and CAP fields for each are all set from that one test. That is correct for the wall check, because those combinations only exist with active thrust. Global stability only solves combinations 1 to 7, so whenever Modalita_Gstab or Input_Gstab is set with Spinte_ko = 0, those eight controls show with no results behind them.

I'll compute a single boolean once: Spinte_ko = 0 and not (Modalita_Gstab or Input_Gstab). All eight controls will take that value, so the condition is stated in one place. I'll also widen the comment to give the reason. I'll keep the non-short-circuit And/Or that the code already uses. All the operands are plain flags, so this is harmless.

One thing still needs a look: this branch must run again when the user switches between wall and global-stability mode. Otherwise the rows stay out of date after a toggle.

A test should open a project with active thrust and check both cases. After a wall run, rows 8 and 9 should be visible. After switching to global stability, they should be hidden.